Test suites reach the lobby or a round in different ways, and CommandTests reaches into PopupTests for its lobby setup. Every suite should get into the game the same way a player does, each with its own data folder, so that suites stop depending on each other and stop sharing state.

CommandTests calls PopupTests.Lobby(), which is internal. That lobby starts the host in a shared "popup-tests" temp folder and clicks through PopupNotice, PopupLastWeekRanking and PopupMessage until ViewRank has finished starting and no popup is open. HudTests has its own Lobby that waits only for the "Menu" level and resets some statics by hand. So the two files get into the game differently, and CommandTests runs in PopupTests' data folder. I am moving the start, lobby and round paths into one shared static helper that takes a folder name. CommandTests then calls it with "commands", PopupTests with "popups" and HudTests with "hud".

The shared lobby uses PopupTests' stricter wait, so HudTests' lobby and round now also wait for the first-visit windows to be answered. PopupTests' own Start used to reset ViewRank.startWorkEnd, and HudTests' Lobby reset LevelManager._tutorial and ItemCherry._cherryCount. The shared path does neither, so I still need to check whether Host.Start clears those, or whether some test depends on them being reset. Because all suites now share static engine state, I am disabling test parallelization for the whole assembly. The existing tests cover this: both CommandTests cases should still pass from their own folder.